When the game is already in a paused state, a repeated pause request of the same kind still reaches the time-scale toggle and can flip the game back to running unexpectedly. Such requests should be ignored. The redundant Escape-key settings handling should also be tidied.

In the pause method, the else branch currently returns only when pauseType differs from typePauseOld. A call with the same type falls through to the time-scale check. According to the comment there, that check both pauses and resumes, because time scale below 0.1 counts as paused. So a duplicate request of the same type toggles the state instead of being a no-op. Keeping the comparison and adding another condition would preserve that toggle. I'd rather make the else branch return unconditionally, so any call that reaches it leaves the time scale untouched. I still need to check how the first branch records typePauseOld, and how callers expect to resume, since resuming must not depend on this fall-through path. A test should call pause twice with the same type and confirm the time scale stays paused.

In Update, the Escape handler checks isSetting but calls ButtonSetting in both branches. I'll collapse it to a single call. This keeps the 0.1-second debounce on timeNextEscape and does not change behaviour.